Sorting series info by Frequency, Start, End or Length does not work when some rows have no time series data. Any comparison involving a row without data counts as equal, so those rows end up scattered among the others and the order can be inconsistent. Rows without data should sort consistently after rows with data, the way null strings already do, so the list stays readable and the sort stays predictable.

In the comparer, the Frequency, Start, End and Length cases each check whether x.TSData or y.TSData is null and, if so, return 0 at once. That makes a data-less row "equal" to every other row while rows with data still order among themselves. Equality is then not transitive: A equals N, N equals B, yet A comes before B. A sort can therefore place the empty rows anywhere and may give a different order from run to run. The comment even admits these rows keep no set order. The fix is to give null a fixed place. I compute res as (x null ? 1 : 0) minus (y null ? 1 : 0): both null gives 0, only x null gives 1 (x after y), only y null gives -1. This puts missing data last, which the new comment says matches how null strings sort.

I set res and break instead of returning early. That way the null case goes through the same code after the switch as the normal case, and any direction or tie handling applied there is probably applied to it too. I still need to check what follows the switch to be sure. The default case and the Moniker.Id case stay as they are. A test should sort a mix of rows with and without data on each of the four keys and check three things: the empty rows come last, the populated rows are in order, and a sort of the input in any starting order gives the same result. It should also cover two empty rows compared with each other, which must give 0.